The layout.json round-trip test never loads a manifest that explicitly contains empty lists such as `"nodes": []` or `"requiredFeatures": []`. We want it to confirm that loading such a file and saving it again drops those empty lists instead of writing them back, so saved files stay minimal and don't gain noise on a round trip.

The round-trip test in LayoutManifestTests feeds LayoutJson.Deserialize a manifest with elements, a hex DIP byte, a reel theme and unknown fields. It then asserts that the serialized output lacks "nodes". The input never mentions nodes or requiredFeatures, so that assertion only shows that a list nobody set is not written. The interesting case is different. An explicit `[]` probably deserializes to an empty collection rather than null, so the serializer has to skip empty lists, not just null ones. I don't expect production code to need changing, because I think LayoutJson already omits empty collections. I still need to check how it does that. If the new assertion fails, that is where the fix belongs.

I'd rather extend the existing fixture than write a separate test. One round trip then covers known fields, extension data and empty lists together. I'll add both empty arrays to the input and assert that neither "nodes" nor "requiredFeatures" appears in the output. Both are known properties, so they should not land in ExtensionData, and the existing futureField and glint checks should keep passing. I'll also update the header comment to mention empty lists.